The time-reward popup has no test that its Get button pays out. It should give the first reward's coins once that reward's wait is over, move on to the next reward, and then pay nothing more until that next reward's own wait has passed.

The popup tests open a form by its notice and click buttons that the fixture builds for each form in PopupContents. UITimeRewardForm has no entry there, so no "Get" button is made for it and the form's payout cannot be clicked. I give it a Get entry like the other forms get Buy, rather than calling the form's reward method directly, so the test covers the click wiring as a player would use it. The form's own reward logic probably needs a look too, so it honours the interval and advances progress only once.

The test sets coins to 0 and marks the first wait as over through PlayerData.UpdateTimeRewardInterval with TIME_REWARD_TIME[0]. One click should pay exactly TIME_REWARD_LIST[0,0,1] and raise TimeRewardProgress to SALT + 1, since stored values carry the SALT offset. A second, immediate click is the edge case: the next reward is not yet due, so coins and progress must stay the same.